Several parameter wrappers and view-model properties are full of redundant casts: int literals wrapped in (int), and values cast to types they already have. The casts add noise and hide intent when reading the code. They should go, with behaviour left exactly as it is, so the code reads plainly and is easier to maintain.

In this file, two parameter classes each compute a combined value from several underlying parameters. When the values are not all the same, each class sets ValueInternal to (int)-1. SetValore then checks SELTEFENConvert.ToInt32(Key) != (int)-1 before writing the key into the TAB_OBD_CORR_* or RIT_COMM_TIME_* entries. The literal -1 is already an int, so the cast does nothing. Assigning -1 on its own still stores a boxed int. The comparison against ToInt32's result is still an int comparison. Behaviour, including the -1 sentinel that means "mixed values, do not write", stays the same.

I am doing the same cleanup in the related files: the (EnumUserLevel) cast on UserLevel, the (DataTable) casts on dataToShow, the (Int64) cast on CalculateRPMFactor, the (int) casts on option keys and the IEnumerable cast before FirstOrDefault. Each of those needs a check that the declared type already matches, or the build will tell me. It also needs a check that no overload resolution changes. For CalculateRPMFactor, dropping the cast only compiles if the return type converts implicitly to Int64, so any truncation the old comment described must not matter. No new tests are needed beyond the existing ones still passing. A quick check that the mixed-value path still leaves the Plist entries unwritten would pin down the sentinel.